Looking up a report by its layout id ignores the organisation, unlike every other report lookup. When two organisations have reports with the same layout id, a caller can get the other organisation's report. The lookup should return only the requesting organisation's report.

IReportsRepository says reports are scoped by organisation, except GetByLayoutId. That method takes only the layoutId string. Its documentation says the id is not scoped by organisation. The concrete implementation filters on LayoutId alone and returns FirstOrDefault with ReportRuns and ReportShares included. Layout ids are not unique across organisations, so which organisation's report comes back is arbitrary. I'll add a long organisationId as the first parameter, matching GetById and the other members, and filter on OrganisationId together with LayoutId. Doing the filtering at call sites instead would leave the unscoped method in place for someone to misuse. I'll also drop the exception from the interface summary and remove the method's own remark.

The business-layer FindByLayoutId and its interface have to carry organisationId through as well. Its callers will then need to supply the organisation, and I still need to go through each of them. The test should create two organisations whose reports share a unique layout id. Looking the layout up under each organisation must return that organisation's own report id.